The bank module's protocol IDs cannot be used as plain numbers, so every send, handler registration, handler removal, reply comparison and error-code switch label casts to uint. The transfer request also casts the user ID. This noise hides the real logic and makes new messages easy to get wrong, and the same thing happens elsewhere in the project. The IDs should be usable directly wherever a uint main ID, sub ID or handle code is expected. Every ID, message, event and error text must stay exactly as it is now.

Today every reference to a BankContentProtocalID member in this class is wrapped in a uint cast. That covers the AddProcess and RemoveProcess pairs in Init and Dispose, each SendData call (open, save, get, transfer, name lookup, transaction record page, set password), each comparison of package.AssID in BankActionListen, the comparison of the handle code with ERR_GP_BANK_Old_PWD_ERROR, and every case label in the transfer error switch. The casts exist because these IDs are typed values that do not convert to uint on their own, while the networking layer works in uint main IDs, sub IDs and handle codes.

One option is to add overloads on ModuleContent that accept the ID type directly. That would clean up the send and register calls, but it does nothing for the comparisons or the switch: package.AssID and HandleCode are uint, so an enum case label still needs a cast. I think the better fix is to declare the protocol IDs themselves as uint constants. Compile-time uint constants can be passed straight to the uint parameters, compared with AssID, and used as case labels in a switch on a uint result. I then go through each call site and remove the casts.

The numbers must not move. The registration in Init and the removal in Dispose have to use the same keys: the whole MDM_GP_BANK main ID, and the MDM_GP_GET_USER plus ASS_GP_GET_USER_NAMEBYID pair. Otherwise a stale handler would keep calling into a disposed content. Success codes also stay as they are. Most branches test for 0, while ASS_GP_BANKNEW_TRANS_RECORD uses 9 for success and 10 for no records, and I leave that logic alone. Any place that used the old type as a type probably breaks and needs a look. That would include enum parameters, ToString on a member, or iterating the values. If two constants happen to share a value, the error switch will refuse to compile, which I would want to find out now.

The transfer request currently casts userInfo.UserID to int before assigning it to UserId. Other places, such as the bank open query and the record page request, already assign UserID to a dwUserID field without a cast. So dropping this cast should only happen where the types really match. I still need to check the declared types of UserID and UserId so that nothing starts narrowing or widening silently. The nearby comment about casting to fit a signed wire field should be checked afterward too, so it does not describe code that is no longer there.

The same cleanup is needed beyond this file. Game modules register listeners on EventCenter.Instance.AddEventListener with explicit Enum casts on GameStage, ServerBack and UserAction members. Those casts go away as well, which probably means the event center needs to take enum values without a cast, and that change needs a look. Any other file that casts these bank IDs also has to be updated, or it will stop compiling.

For tests, I would pin down the following:
- Each request method still sends the same main and sub ID numbers.
- Replies under MDM_GP_BANK still reach BankActionListen and are routed by AssID to the same event.
- A name lookup reply still reaches GetNameByIDListen.
- Each transfer error code still produces the same message text or typed "less" event.
- The old-password error on set password still raises its own event.
- After Dispose, no bank or name-lookup handler remains registered.